When a file fails to extract during an update, the rollback does not work. The error is reported, but the update goes on as if it had succeeded. When a restore is attempted, it fails because the partly written new file is still at the original name. A failed extraction should roll back cleanly and put the previous files back.

The extraction loop catches a write exception, logs it and alerts the user with the "试图解压文件…失败" message, then falls through. The method still returns true, so the caller never starts its rollback. The restore path has its own problem. It renames each ".tmp" backup to its original name with File.Move, and File.Move will not overwrite an existing target. Any new file already written at that name blocks the restore, and the failure is only logged. So the two bugs stack: rollback is never triggered, and even when it runs it can fail silently.

I'll have the catch return false after alerting. The finally block still runs, so cleanup there is preserved. In the restore loop I'll call File.Delete(originalFile) before the move. File.Delete doesn't throw when the file is missing, so backups whose target is absent still restore. Any delete failure lands in the same catch and is logged.

A test should make one entry fail to write. It should then check that the method returns false and that every original file comes back with its old content, including one that was partly overwritten.